The MessageLink convert classes carry leftover noise. They have a "using System;" directive that nothing uses, and the copy tables have the opaque name "arrayA". Readers have to work out what the table holds. Clean this up across the converters so the mapping tables read clearly, with no change in behavior.

In InitCommonLibrarySettingParameter the conversion builds a two-column string table of property paths, here the same CommonLibrarySetting paths on both sides. It passes that table with the true flag to CopyValue.CopyTo, which fills a new MessageLink4_6 CommonLibrarySetting. The table is named arrayA, which says nothing about its content, and the file opens with "using System;". The file seems to use nothing from System, since every type is referenced through its namespace path. I rename the local to parameterKeys and drop the directive. I keep the table contents, its dimensions and the CopyTo arguments exactly as they are.

The same pattern repeats in the V4_5 and V4_7 converters, so they get the same name and the same directive removal. Then the name stays the same everywhere. I do not restructure the tables into a dictionary or a helper, because CopyTo takes a string[,] as it stands. In the V4_5 sequence code I also drop an unused-looking object cast and two Convert usings, which need a compile check. The existing conversion tests should still pass unchanged, since every field mapping stays identical.